When an analysis run fails with an exception, the failure vanishes silently: the scan wraps up as if it had finished and nothing records what went wrong. The error should be written to the application log so users and maintainers can see why a scan failed.

Right now the continuation on AnalysisRunner.Instance.StartAnalysis discards its task argument and calls CompleteScan(wasInStartupMode) on the UI synchronization context. If the analysis task faults, the exception is never observed. CompleteScan still runs, so the UI goes back to its idle state, but there is no trace of the failure. This matters most for command-line runs, which have no live progress display. A faulted run there looks just like a successful one.

I keep the single continuation and inspect t.Exception inside it. When the task faulted, I pass t.Exception.GetBaseException() to Logger.Instance.AddError with an empty message. The base exception is the useful one, rather than the AggregateException wrapper. I still call CompleteScan unconditionally afterwards, because the UI has to leave scanning mode whether the run failed or not. Splitting this into OnlyOnFaulted and OnlyOnRanToCompletion continuations would duplicate the cleanup and risk leaving the UI stuck if a cancellation case fell through the gap. Cancellation leaves t.Exception null, so it is not logged as an error. A test should fault StartAnalysis and check two things: that exactly one error holding the inner exception is logged, and that CompleteScan still runs.